Under the Immersive theme, picking up scrap doesn't draw the visor pickup line. The stock scrap hologram cards appear instead of the rise-and-fade "+value NAME" line on the visor. Immersive should take over the scrap pickup popup like it does the other surfaces: draw the value and upper-cased item name on the visor and hide the stock cards, so pickups match the rest of the visor HUD.

VisorFrameScrapAttachment already exists. It reads the scrap cards through IScrapCollectedThemeHost, and its cue handler animates only when the cue is HudMotionCue.ScrapCollected and host.CueCard is a valid card index. The (uint) cast rejects both negative indices and indices at or past CardCount. But no renderer is registered for the ScrapPopup surface, so nothing ever attaches it. The cue it waits for also probably isn't the one the scrap card raises when it shows. I'll add a VisorFrameScrapRenderer marked with the ImmersiveSurface attribute for HudSurface.ScrapPopup. It follows the same shape as the other visor renderers: a one-slot attachment list, HasLiveAttachment through VisorFrameAttachment.AnyLive, and Attach opening the attachment on the cards' view root. I'll switch the cue check to NotificationShow and update the comment to match. The bounds check and the 0f return on every rejected path stay as they are.

Other places need changes too. The surface switch that gates renderers has to list ScrapPopup among the surfaces that need only a registered renderer with no mesh check. The theme's surface log line in the tests then includes ScrapPopup. A test should queue a scrap item, call DisplayNewScrapFound, run a few frames, and then check three things: VisorFrameScrap under the frame plane shows "+95" and "GOLD BAR", and every renderer under the scrap boxes has forceRenderingOff set. The test then deactivates the boxes to clean up. To share the test helper, the Scrap helper has to become internal.